In IsServiceActive and IsServicePaused, the window handle returned by FindWindowEx sits in a local called WindowsError. The name suggests an error code, but the value is the handle of the service's window. That misleads anyone reading the check, so the variable should be named for what it holds.

Both methods call NativeCallsHelper.FindWindowEx with a null class and a title. IsServiceActive uses ProgramTitle plus a space and Version. IsServicePaused adds " - paused" to the same title. Each method returns true when the handle is not IntPtr.Zero. The local holding that handle is called WindowsError, which reads like a Win32 error result. In fact it is the found window, or zero if there is none. I'm renaming it to ServiceWindow in both methods and leaving the calls, title strings and comparisons alone, so behaviour does not change. This matches the other naming tidy-ups going in alongside it, such as BinaryWriter variables moving from br to bw.

I could fold each check into a single return expression. I'd rather keep this to a rename so the meaning is clear and nothing else moves. The variable is local to each method, so no callers need updating. A test should pin down that IsServiceActive and IsServicePaused still return true when a window with the matching title exists, and false when none does.